On the accounts preparation form, clicking Calculer shows the "A porter à l’article … du compte de" line with the wrong year. The result must be carried to the following year's accounts, and the label should name that year, as the form does when it opens.

The code that fills the result labels appends exercice to every "A porter à l’article" message. There are four branches: boni or déficit, and SignDiocSocId equal to 10 or not, giving R19, R120.01, D51 and D230.01. The lblCorrect and lblCorrige labels also use exercice, and there that is correct, because they describe the corrections and the corrected result of that year's accounts. Only lblResultat should point forward, to exercice + 1, in all four branches. I won't shift exercice itself, because that would break the other labels that legitimately use it.

The test should open frmPrepaComptes on the fixture dossier and click tsbExcedent_Calcul in the tstSignal strip. It should then assert the exact lblResultat text. That text should end with the year from Signaletique.SignPeriode, which is what the form shows on opening, so exercice is probably the period before it. The fixture probably lands in the deficit branch with SignDiocSocId other than 10, so the test expects the D51 wording. The other three branches are fixed the same way but aren't covered by this test.